Entering a state runs an activator whose result has to be cast to the container's base state type at runtime. If an activator builds something of the wrong type, the mistake only appears as a cast failure when the state is entered. Activators should be typed to produce the container's base state type, so such mistakes are caught at compile time and the runtime casts are no longer needed.

Each enter overload, from no arguments up to four (arg0 through arg3), first checks that StateInstance is null, then calls the activator and casts the result with (TBaseState). If the result is null, it throws InvalidOperationException with ActivatorCreatedNullStateInstance. The comment notes that the assignment happens before the null check, so a null result leaves StateInstance null and the container can be entered again. The cast exists because the activator delegates probably return a looser type than TBaseState, which lets a wrong-typed activator compile and then fail when entered. I would rather fix the delegate types than add a type check with a friendlier message, since the compiler can enforce this for free. So all five activator parameter types should return TBaseState, and the calls can then assign the result directly.

The delegate declarations and every caller that builds an activator still need a look. Lambdas that currently return a base or object-typed value will need to return TBaseState instead. Null handling stays the same: casting a null reference never threw, and the null check and comment are unchanged. Tests should confirm that each overload stores the created instance, and that an activator returning null still throws ActivatorCreatedNullStateInstance and leaves StateInstance null so a later enter succeeds.